The Keycloak setup cannot resolve the handlers for creating a sub-group or for adding and removing a group's roles, so services that inject them fail at runtime. They should resolve through the same handler interfaces as the other Keycloak operations. GetRoleRequestHandler should also be resolvable by its concrete type, because some consumers depend on it directly.

Today the registration method in HandlerUtils wires many Keycloak handlers against their generic interfaces. GetRoleRequestHandler is registered only as IKeycloakHandler<GetRoleRequestModel, RoleResponseModel>. CreateSubGroupRequestHandler, UpdateGroupRolesRequestHandler and RemoveGroupRolesRequestHandler are not registered at all. They also don't implement any interface, so a caller would have to resolve the concrete classes, and even that fails because they aren't in the container. I'm making each handler implement the interface that fits its shape. The sub-group handler returns the new id, so it takes IKeycloakHandler<CreateSubGroupRequestModel, string>. The two role handlers return nothing, so they take IKeycloakRequestHandler of their request model. Then I register all three as scoped, matching the lifetime of the other handlers. I'm also adding a concrete scoped registration for GetRoleRequestHandler, because the role handlers probably get it from the IServiceProvider they hold, and it may be requested by concrete type. That still needs a check.

In ConfigureTests, the list of expected service types should include the three new interfaces, so that resolving each one is pinned down. I'm also moving the provider setup into a shared fixture, so the test no longer builds a WebApplication by hand. Each handler's own dependencies, such as its HTTP client, also have to be registered, or resolving it will still throw. That needs a look.